The reorderable list starts a drag as soon as the mouse moves with the left button held, even by a pixel. Ordinary clicks with a slight jitter then turn into drags, and selection feels broken. Separately, the check for a drop back onto the item's original spot is unreliable, so such drops can be mishandled. Drags should start only after a deliberate move, and same-spot drops should be recognised correctly.

Right now OnMouseMove starts a drag the moment the left button is pressed and the list is not already in drag mode. There is no threshold, so a click with a tiny wobble fires DoDragDrop. I want to remember where the press happened, relative to this list, in the mouse-down handler. That handler already clears _isInDragMode. In OnMouseMove I then bail out unless the pointer has moved at least SystemParameters.MinimumHorizontalDragDistance or MinimumVerticalDragDistance on either axis. Using the system metrics instead of a hard-coded pixel count keeps the behaviour consistent with the rest of Windows. Because the start point is recorded on every press, a leftover value from an earlier drag can't leak into a later one.

In the drop handler, the original rect comes from GetLayoutSlot, which is in the parent's coordinates. The pointer is measured with this.Parent, which is the logical parent. For an items host that can be null or a different element than the visual parent, so Contains compares the wrong spaces. VisualTreeHelper.GetParent gives the element whose coordinates the layout slot actually uses.

Tests should pin three things: sub-threshold movement after a press starts no drag, movement past either threshold does, and dropping inside the original slot is detected.